On the employee requests screen, Reject refuses any selection that contains an Approved request. It shows the "cannot cancel definitely approved requests" toast, even when the approved request has not started yet. An office that approved a day off far in the future cannot take that approval back, although nothing has happened yet. Rejecting should be allowed for an approved request that has not started: the usual rejection confirmation should appear. Approved requests that are already under way should stay blocked. Approving should keep refusing any already-approved request.

Today the reject handler in the requests screen's code-behind runs the same guard as the approve handler. If `CheckSelectedRequestsApproved()` is true, it shows `AppStrings.Alert_Requests_CanNotCancelDefinitelyApprovedRequests` and returns. So any Approved state in the selection ends the action before the confirmation dialog is reached. The comment above the approve branch even says so: "Approving or rejecting stops if even one selected request is already Approved."

For approving, that rule makes sense, because approving something already approved is meaningless. For rejecting, the real concern is an approval whose time has already come, since the employee may already be on that leave. The handler already has `CheckSelectedRequestPassedRequest()`, which probably checks whether the selected request's period has started or passed. I make the reject guard require both conditions: approved and passed. An approved request that has not started then falls through to the normal confirmation, `Confirm_Requests_RejectSelectedRequests`. I considered dropping the approved check from reject entirely. That would let an office reject an approval that is already running, which is exactly the case the toast should keep covering, so I keep the check and narrow it. The approve branch stays as it is. Only its comment changes, so it no longer claims to cover rejecting.

One thing to look at: the two checks are evaluated over the selection independently. With a mixed selection, one request could be approved and a different one passed, and the guard would still fire. I should read how `CheckSelectedRequestPassedRequest` treats multiple selected rows. Its name suggests a single request. That tells me whether the combined condition matches the intent for multi-select, or only for the single-row case this fix targets.

The test needs to drive the real screen, not the handler in isolation. I save an approved request through `IEmployeeRequestRpc.SaveEmployeeRequestAsync` as employee 3, `FreeRequest`, `Approved` / `ApprovedByOffice`, starting 2099-07-06 08:00 for four hours, so it cannot have started. I look its id up in the store by its notes. `getSelectedIds` is stubbed in JS interop to return that id. Rendering `EmployeeRequestsComponent` brings in `EmployeesTree`, whose `TimerHelper` fields render from a timer thread, which a test host does not survive. I clear each timer's `Elapsed` through reflection so they do nothing. Then I wait for the grid's `JsGridCreated`.

Before I interact with the screen, it has to be settled. I wait for the tree items, then until the render count stops changing for a short window. Then I pick the first approval-state option to get all states, set the two date pickers to 2099-07-01 and 2099-07-31, and search. I wait until a `setDataSource` call contains the request's row. After that I fire `onas_grid_selectionchanged` so the component reads the stubbed selection, and click the button labelled `AppStrings.Commons_Reject`.

The assertion pins the new behaviour. The `.k-window` dialog must contain `AppStrings.Confirm_Requests_RejectSelectedRequests`. Before the fix, the toast would show instead and no dialog would open. I need `System.Reflection`, the attendance data views, helpers, employee-requests and companies namespaces in the test file's usings. A companion case with an already-started approved request, still refused, would be worth adding if the time setup allows it.